The achievement test for completing the final level drives the train along its own hard-coded straight route. That route copies one that the secret tests also kept and that no longer matches the final level's layout. The test should use a route that is valid for the level as it is now, and it should share that route with the secret tests rather than keep a private copy.

The achievement tests keep their own FinalRoute constant, a straight row from 1,1 to 15,1, and pass it to Complete for level 5. The secret tests had the same constant. They are replacing it with three ways in from 1,3, one per secret-obstacle condition, because the final level now lays its paths out differently. A private copy here would go stale and stop finishing the level. WithoutSteamAnAchievementIsOnlyLogged only needs a route that completes the final level, so I'll point it at the secret tests' SlimedRoute. That constant is made internal so this class can reach it, and then the local constant can be deleted.

Any of the three routes should probably do. I choose SlimedRoute because it goes straight in, and it is the only one of the three that is exposed to other classes. The assertions stay the same. Without Steam, achievement_perseus is logged as completed, with no achievement_cosmos and no "[steam]" output. The test still passes completed secrets 3 and 4. I should check whether any other test in this class used the old constant.